After claiming a share reward or another (non-online) reward, the player can't claim any other award until an online reward event or the online timeout happens to come along. The claim-in-progress state should end as soon as the server answers the claim, whether it succeeded or failed, so players aren't stuck waiting for an unrelated online event before claiming again.

Today DoGetSAward and DoGetFRAward set isGeting and start no timeout of their own. Per their doc comments, only the online reward handlers or the online timeout clear the flag. So the answer handlers for these claims, SharedAwardDoneHandler and OtherAwardDoneHandler, show a tip on success but leave isGeting set. Every later claim is then blocked by a flag that has nothing to do with it. The fix is to clear the flag where the claim is actually answered.

I considered adding a dedicated timeout for these claims, like the online path has. But the completed events are the natural end of the request. I clear isGeting at the top of both handlers, before the bSucc check, so a failed claim also frees the flag. The online handlers and timeout still clear it too, which does no harm. If the server never answers, the old fallbacks still apply. Both doc comments need rewording to say the claim's answer now clears the flag. A test should fire each completed event with bSucc set to 1 and to something else, and then check that a new claim can start.